The device-setting receive handler still relies on the old ECO message model, so it does not line up with the ECOMonitor message classes now used to parse control-board replies. Failed system-setup replies need to end the pending setting and show the device's message. Successful replies should go on to the sub-command handlers.

The receive handler builds a `systemSetupBody` and compares its `ResponseCode` against `ResponseCodeEnum.Successful`, with the file still importing `GalbeRex.Model.ECO`. The ECOMonitor model now defines `ResponseCodeEnum` in `GalbeRex.Model.ECOMonitor.Enum`, and its only member is `Success = 0`. Keeping the old import would probably leave two enums with the same name in scope, or resolve to the wrong one. So I drop the ECO import and compare against `Success`. I need to check that the ECOMonitor `Enum` and `MessageBody` namespaces are actually imported somewhere in this file, because only `GalbeRex.Model.ECOMonitor` appears in its usings. Other uses of the old ECO types in this file also still need a look.

Behaviour should stay the same. On a non-success code the handler writes `MessageBody.ResponseMessage` to the remark box and clears `flag_device_setting`. One edge case: `SystemSetupBody` reads `body[1]` only for Response messages, so for Request messages the code defaults to 0, which reads as `Success`. A test should parse a response with a nonzero code byte and check that the remark text is written and the flag is cleared. With a zero code byte, the sub-command handlers should run.